The game cannot link an account to Facebook. Sign-in always fails and the account always reports that Facebook is not bound. The account should count as Facebook-bound whenever the player is signed in through the Facebook SDK. Features that depend on a bound account can then work.

Today UserBaseDataHandler.CheckFacebookBindSocial returns false every time. Its summary says there is no social sign-in, so Facebook is never bound. FacebookManager is being moved onto the Facebook SDK at the same time. It will initialise or activate through FB and log in with read permissions. It will raise LoginFailEvent only when FB.IsLoggedIn is false once the login finishes. If the bind check kept its hard-coded false, it would disagree with a login that had just succeeded.

I am having the check read FB.IsLoggedIn directly rather than keep a bound flag of its own in the handler. The SDK is then the only source of truth, and nothing needs to be stored or cleared on logout. The summary comment and the Facebook.Unity import change to match.

One edge case: before FB.Init finishes, IsLoggedIn should read false. I still need to check how the SDK behaves when it is queried before init. Callers of CheckFacebookBindSocial probably need a look, because they have only ever seen false.

A test should pin two things down. The check must follow the logged-in state in both directions. A failed login must still leave it false.